The shared resource class still carries three user-facing messages that nothing in the application shows anymore: ErrNoStampKeys, SendOk and WaitSendCrtExtReq. They clutter the message catalogue and mislead translators and readers. They should go, while every message still in use stays untouched.

The resource class in ZvitShared.Resource exposes each message as a static string property. Three of them are ErrNoStampKeys, which is about missing stamp keys for encryption, SendOk, the "Документ успішно відправлено." confirmation, and WaitSendCrtExtReq, the wait text for sending certificate renewal requests. These are probably left over from features that changed or were dropped. Keeping them gives the impression that those flows still exist. Adding an Obsolete attribute is an option, but these are internal message texts rather than a public API, so deleting them outright is cleaner.

Before I delete them, I still need to search the whole solution for these names, including other projects, any reflection-based or name-based lookup of resource keys, and XAML or designer bindings. A lingering reference would break the build or, for lookups by name, fail only at runtime. The neighbouring properties, such as ErrSendMail and WaitMakeMsgBlock, stay as they are. A build is the main check. A grep test that confirms no remaining references to the three names would cover the name-based lookup case.